For the outside-air heat pump in the heat-pump sample, the temperature classes do not share out the whole heat of a heating month. The per-class heat shares fw_h_i of the sn_bin classes should add up to 1 in every month that has heating degree hours. Today the hours exactly at the heating limit, which the month's total counts in full, are not fully assigned to any class. That heat goes missing from the bin calculation. Also, heat pumps of type 0 should get a standard secondary-side volume flow, like the other types get their own values.

For each class i, the bin loop fills HDH_theta_uG and HDH_theta_oG from Get_HDH_theta_x_2011. It passes (i == pHeatPump.sn_bin) as the flag that counts the hours at a boundary in full. The classes are probably indexed from 0 to sn_bin - 1, and the test takes the first sn_bin entries of bin, so that condition most likely never holds. The hours at the heating limit are then always only shared, while the month's total fHDH_t counts them whole. The class shares therefore fall short of 1. The same flag also goes to the lower limit, where it does not belong. A lower limit shares its boundary hours with the class below, so counting them in full there would count them twice.

I will pass false for every lower limit. For the upper limit, I will pass the flag only when i == sn_bin - 1. I am keeping the existing flag parameter and only changing the condition, rather than adding a correction to the shares afterwards. That way the boundary handling stays in the one place that produces the degree hours. A short comment will explain the asymmetry. One edge case needs a look: whether ftheta_oG of the last class, which the earlier branch can set to 99f, still lines up with the heating limit the way the helper expects.

In the type 0 branch, only fPhi_prim_aux is set to 0f, and fVdot_sek is never assigned there. I will set it from Standard_Vdot_sek(pHeatPump, generator, pOP). Whether the else branch already sets the flow in the same way still needs a look. The test should build HeatPumpSample and take the heat pump from the "Heating" unit. For every month with fHDH_t[i] > 0, it should assert that the first sn_bin values of fw_h_i sum to 1 to four decimals.